Sending forces from the world map is coming, but the march answer is only read privately inside the march service. Its reading also leaves out the hero and any report mail the answer carries, so a sent hero or a returned report never shows.

Today the march service's Read is private and static. It takes the answer of a march call and returns false if the answer is null. Otherwise it reads the boosts, the city's units and marches, and the assaults. The world map's send needs the same handling for its march/send answer, and I would rather expose this one reader than copy it. So I make it public and document what it sets. The answer of a send also says where the hero now is, and it may carry a report mail. Read ignores both.

I add a ReadHero call for the city, passing answer["hero"] as a JObject. That cast yields null when the key is absent, so ReadHero probably has to tolerate null; I should check that. A mail is added to MailManager only when it is a JObject. It is worth testing that an answer without hero or mail still reads as before, and that a mail in the answer lands in the mails.